In the point cloud downsampling command, a tolerance edited while a downsampling run is still working gets lost. For example, you type 2, press Apply, and then type 3 while that run is going. When the run finishes, the panel acts as if nothing is pending: Apply is not offered again and the new value of 3 is never applied. Instead, a change made during a run should stay pending. Once the run ends, Apply should be available again and should filter using the latest tolerance.

The work unit's completion handler, M_WorkUnit_OnWorkCompleted, stores the work unit's Result into m_EditedPointCloud and then sets Dirty to false. The existing comment already says Result is set to null when Work throws, and that the list is valid here because this handler only runs on success. The trouble is that clearing Dirty at completion time also wipes out any edit made while the run was in progress. A tolerance typed mid-run marks the command dirty, and then the finished run clears that flag. Apply probably depends on Dirty, so it goes disabled even though the user's new value was never used.

Dirty should be cleared when a run starts, not when it ends. If the flag is reset at the moment the run captures its inputs, any change after that point sets it again and stays set through completion. So I drop the reset from the completion handler and update the comment to say that Dirty was cleared when the run started. I still need to confirm that the start path, wherever Apply launches the work unit, really does clear Dirty before running. Without that, Dirty would stay set after every run. The failure path needs no extra handling, because the completion handler is not reached there.

The test builds an 11 by 11 grid, which is 121 points, and picks it with a click and Enter. It sets the tolerance to 2, clicks Apply, then immediately sets it to 3. It waits for the cloud to become 36 points and asserts that Apply is enabled. It then applies again and expects 16 points. This pins down both the re-enabled button and the fact that the value typed during the run is the one actually used.